The calibration form's code has small readability nits that make it harder to maintain. The field holding the calibration version is named with a doubled underscore, unlike the other identifiers around it. Both Modbus calls spell out a cast on their literal function codes (0x03 for the six-register read, 0x06 for the single-register write) that adds nothing. This should be tidied, in step with similar cleanups elsewhere in the project, without any change in behaviour.

Right now the form stores the version passed in as CLBRTversion in a field called CLBRT__ver. The doubled underscore reads like a typo and matches nothing else in this form. The sibling HMI form has the same pattern in CFM_soft__ver, and I am renaming that one to CFM_soft_ver at the same time. So here the field becomes CLBRT_ver. I rename the declaration and the constructor assignment together, and I still need to search the file for any other reference to the old name so the rename is complete. The polling read and the register write each pass their function code as (byte)0x03 and (byte)0x06 to write_MBcommand_CFM.

That parameter is probably a byte. Small integer constants convert to byte implicitly in C#, so the cast is noise, and the calls keep the same meaning once it is dropped. One edge case deserves a check before I remove it. If write_MBcommand_CFM has an overload whose matching parameter is an int or another wider type, dropping the cast could change which overload the compiler binds. I will confirm the driver's signatures first. Nothing else in the handlers changes: the read of six registers from address 1 into CLBRT_params_reading, the stop-polling-then-message-box logic, and the "Ошибка записи регистра" box on write failure all stay as they are. There is no behaviour to test here. A clean build, plus a quick read and write against a device, is enough to show that nothing moved.